When a NEA device's configuration is saved as a text file, the list for each RIF contact gets the fan-control entry wrong. A contact set to fan control does not show it, and a contact set to mains-distribution failure shows fan control instead. The printout must name each contact's real function, or anyone reading it is misled about the wiring.

In the text-file export, each RIF contact's line is built by filling StringZeile slots from the cRIF.Is…Set(rifKntNr) checks. Slot 8 holds the fan-control text, WndRIF_Lüftersteuerung, but it is guarded by IsNetzausfall_HVSet instead of IsLüftersteuerungSet. So a contact programmed as Lüftersteuerung gets no fan text, and a contact programmed as Netzausfall_HV gets the fan text. The fix is to guard slot 8 with IsLüftersteuerungSet. I still need to check the earlier slots and make sure the mains-failure text has its own correct check, so that it still appears for its contact.

The test should start as NEA_ICU with an active RIF, put Lüftersteuerung on contact 1 and Netzausfall_HV on contact 2, and save through MenuSpeichernTextdatei. It should then assert that the only lines naming either text are exactly one line with the fan text and one with the mains-failure text, each followed by ", " as StrCat_LineBegrenzung appends it, in that order. That pins both failure modes: a missing fan line and a spurious fan line on the wrong contact.